The figure router nested in BlockDefinitionSession, which turns sketch figures into block primitives, is very hard to read. The class, its inner composite function and the five fields holding the session, endpoint map, two flags and header properties all have short, meaningless names (aaw, aax, dhq, dhs, dhr, dht, dhu). Anyone tracing how a spline, polyline, node or composite figure becomes a primitive has to keep decoding them. Please give these descriptive names and update every reference, including the construction site in the session. Primitive creation and endpoint matching must behave exactly as before.

The nested router aaw extends FigureRouter and has one execute overload per figure kind. For a spline it copies each holder's point into a new local reference point. If the endpoint map is not null, it records the first and last points, then asks the session for a spline primitive. For a polyline it makes a line primitive when there are exactly two points and a polyline primitive otherwise, and records no ends. For a node it makes a node primitive from the two flags and leaves out the header properties. The inner class aax handles composites: for each figure it calls internalNewPrimitive on the session with the outer router's flags, header properties and endpoint map. All of this sits behind five opaque fields, so every line needs a mental lookup.

The need is readability, not a fix. I will rename the router to NewPatternPrimitiveImpl and the composite function to CompositePrimitiveImpl. The fields become session, endPointMap, primaryFlag, secondaryFlag and headerProperties. For the two booleans I am deliberately choosing neutral names. The constructor parameters call them isConstruction and supportsConstraints, but the caller passes display and @fixed into those slots. I don't want a field name to claim more meaning than the code clearly supports. The constructor keeps its parameter names, so the mapping stays visible at the one place the values arrive.

I could rename only the class and leave the fields alone, or add doc comments next to the cryptic names. Either way the bodies would still be full of dhq and dhr, which is where the confusion lives. A full rename inside the class is mechanical and local, so I prefer it. I am keeping aax_outer as the outer reference in the composite class. It is already tied to its owner's name, and renaming it gains little, though it now has type NewPatternPrimitiveImpl.

The class is partial. When I drop the old field declarations here, the new ones must be declared exactly once somewhere in the class. I need to check where that lands so there is neither a missing declaration nor a duplicate. The composite class reads the outer fields through aax_outer, so their visibility must still allow that access from the nested type. The session method that builds the router with this, endPoints, display, @fixed and headerProperties has to construct NewPatternPrimitiveImpl instead of aaw. Anything else in the project that constructs aaw or aax needs a search, as does any reflective or serialized use of those type names.

Behaviour must not move. The null check on the endpoint map still decides whether spline ends are recorded. addEndPoint still keys by point position. The first end stored at a position goes into first, the next fills second, and any later end at the same spot is dropped. The two-point line versus polyline split is unchanged. The node path still omits header properties. The constructor still performs the same null touch on the session argument.

Tests should hold the existing behaviour in place. A two-point polyline should produce a line primitive and a three-point one a polyline. A spline should register its two ends only when an endpoint map is supplied. Two splines meeting at a point should share one pair entry, and a third end at that point should be ignored. A composite should pass the same flags, header properties and map through to each child figure.